When SaveTimeSetting saves a device's time setting in NTP mode, it always replaces the server IP with a fixed address and drops whatever the caller supplied. Users cannot point a device at their own NTP server. The caller's server IP should be kept, and the fixed address should be used only when none is given.

Right now SaveTimeSetting copies the incoming TimeEntity into a local `time` so the caller's object is not touched. Then, whenever TimeType is TimeTypeEnum.NTP, it sets NtpServerIp to "192.168.0.1" without any check. The copy keeps the caller's entity intact, but the value that actually gets saved is always the hardcoded one. An explicitly configured NTP server is therefore silently discarded. I'll keep the fixed address only as a fallback, by also requiring string.IsNullOrEmpty(time.NtpServerIp) before overwriting. I could drop the default altogether, but an NTP setting with no server is probably useless downstream, so keeping a fallback for empty input is the cautious choice.

Whitespace-only strings count as non-empty here and will pass through unchanged. I'll leave that alone unless validation elsewhere already rejects it. The comments describing a fixed address need rewording to say "default". Tests should check that a supplied IP survives in NTP mode, that null and empty both become the default, that non-NTP modes are untouched, and that the caller's entity is still unmodified.